In the clinic's medical operation section, the medical operation service and the clinical note AI parser are empty placeholders. Clinics need to search a patient's operations, get autocomplete suggestions for free-text fields, parse a clinical note with the AI service, and retrieve the previous operation of a given type.

Right now this file declares empty `IClinicalNoteAiParser` and `IMedicalOperationService` interfaces, plus empty `ClinicalNoteAiParser` and `MedicalOperationService` classes, next to the real `MedicalOperationTypeService` lookup. I am giving the service and the parser real implementations in their own files in the same `ClinicService.MedicalOperationSection` namespace. If the stubs stayed here, each type would be defined twice and the build would fail. So I drop the four placeholders and keep only the type lookup service. I could fill in the stubs where they sit, but this file is about the lookup service, and mixing search, suggestion and HTTP parsing logic into it would muddle it.

Several other things need to line up. The named "ClinicalNoteAiParser" HTTP client needs its base address read from `ClinicalNoteAi:BaseUrl`. The DI registrations mapping the interfaces to classes probably already exist, but they still need a look.

Tests should pin down four behaviours:
- Search treats `To` as covering that whole day.
- `SuggestByTerm` returns null for a field outside the allowed set.
- `CheckPreviousMedicalOperation` picks the newest record by date, then by id.
- A non-success response from the parser raises `InvalidOperationException` carrying the service's `error` text.